The render-pass options list still builds its entries from the old RenderLayers names: Shader, TransparentLayer, Opacity, Reflection, Refraction, BackgroundColor, the two Cryptomatte entries, MaterialId and Light. The rest of the rendering layer now works with one set of pass names, such as Beauty, Diffuse, Specular, Glossy, Depth, Albedo, Normal, ObjectId and Emission. The options the user sees should use those same layers. Then the list matches what the renderers support and what the raster output path handles, and the project keeps building.

Right now the options list builds thirteen entries with NewRenderPassesOptionsViewModel. Each entry pairs a RenderLayers value with a renderer-availability set: All, AllIray, OnlyIrt or IrtAndRaster. Alpha, Shadow and AmbientOcclusion already use names from the unified set. The other ten use names the enum no longer carries. The supported-layer table for Accurate and Fast now lists Beauty, Depth, Normal, Uvw, ObjectId, Diffuse, Specular, Glossy, Emission and Albedo. The raster switch now branches on Beauty, ObjectId, Specular, Glossy and AmbientOcclusion. So the options list is the part still out of step.

I am swapping each stale value for one from the unified set and keeping each slot's availability set where it is. That gives Beauty, Diffuse, Uvw, Specular, Glossy, Depth, Albedo, Normal, ObjectId and Emission, and the list keeps thirteen entries. Some of these are not one-for-one renames: Opacity becomes Uvw, BackgroundColor becomes Depth, and the Cryptomatte slots become Albedo and Normal. Because the availability stays per slot, Normal ends up OnlyIrt and ObjectId ends up IrtAndRaster. I should check that each of these matches what the renderers actually produce. ObjectId and Beauty do have raster branches, which fits IrtAndRaster and All. Any localized display names keyed on the old enum members probably also need a look.

The comment beside the list says the flag only looks at passes shown for the current rendering method. A test should pin that down: every option offered for Accurate or Fast appears in that method's supported list. For Raster, whose list holds only None, IsRenderLayerSupported should stay false.